Several test classes each carry their own copy of the same small helpers: splitting the game's output into shows, counting occurrences of text, and joining command lists. The copies can drift apart. I want one shared definition that every test class uses, with test behaviour unchanged.

In MenuTests, Commands builds a new array and copies LOG_IN and the extra commands into it by hand. Shows checks that the output contains no "Exception", then splits on "screens:\n" and drops the first part. There is also a private Count. The same Shows, Count and Then bodies are repeated in AccountTests, StartTests, WalkthroughTests, AwarenessTests and CompetitionAndMembershipTests. I am moving them onto GameRun as public static methods, because every test already runs through GameRun, and bringing them in with using static GameRun.

I keep MenuTests' own Shows. Its Assert.DoesNotContain("Exception") check is not part of every class's copy, so it stays there and then calls GameRun.Shows explicitly. A bare call to Shows would bind to the local method and recurse forever. Commands becomes Then(LOG_IN, commands). The private Count goes away and calls fall through to the static import. The existing tests should still pass unchanged. That shows the split still drops the text before the first show and that ordering is kept.